In MainWindow, the timer that drives the periodic update during a download is stored in a field with a meaningless placeholder name. Readers cannot tell what it is for. It should be renamed to describe its purpose, with no change in behaviour.

The MainWindow class keeps a System.Timers-style Timer in a field called aTimer. StartUpdate creates it with a 500 ms interval, hooks Update to Elapsed, sets AutoReset and enables it. StopUpdate disables it and then sets speedText to the "installing" message through the dispatcher. The name says nothing about the field's role. Since the timer exists only to tick Update, updateTimer is the clearest name. I am not extracting a helper or restructuring StartUpdate or StopUpdate. This is a pure rename, and the logic stays as it is.

The field is private to the partial class, and no other file changes with this one. Still, because MainWindow is partial, I should search the rest of the project for any remaining aTimer references so the build does not break. No behaviour changes, so there is nothing new to test. The existing start and stop flow should just keep working.